When the selected detail row changes on the same component, the substitute proxy still points at the substitute from the row that was selected before. Edits and reads then hit the wrong substitute row. The proxy should always track the substitute at the current detail row.

Right now the _CurrentSubProxy getter rebuilds __subProxy only if it is null or if SameTargetInstance(_Component) returns false. The proxy is built from _Component.Substitutes[_CurrentDetailPropertyRow], not from _Component. That means the identity check compares against the wrong object. I can't tell from here how SameTargetInstance handles a component that is not its target, so that needs a look. Either way, the check never takes the row index into account. The doc comment even admits that a row change does not cause a rebuild, yet it says callers depend on SameTargetInstance to handle it, and with this check they can't.

The fix is to compare against the same expression the proxy is built from, _Component.Substitutes[_CurrentDetailPropertyRow]. Then a change of row or of component yields a new proxy, and repeated access on the same row keeps the cached one. I'd rather do this than make every caller clear __subProxy after changing the row. The index is still unchecked, same as the constructor call already is, so an out-of-range row still throws. I'll update the comment to match. A test should switch rows and assert that the proxy targets the new substitute, and also that the instance is reused when the row stays the same.